The public properties that expose a control's position and size after scaling to the device screen are named RefactorX, RefactorY, RefactorWidth and RefactorHeight. "Refactor" says nothing about what the values are, and it confuses anyone reading the layout code. The names should say clearly that these are screen-scaled coordinates and dimensions. Behaviour must stay exactly the same.

Right now the control computes its width and height by dividing the base control's size by 1366.0 / App.ScreenWidth and 768.0 / App.ScreenHeight. It computes its position the same way from baseControl.Position. The results go into the four Refactor* properties, which have private setters. They are design-space values (the 1366×768 reference) scaled to the real screen, so "Scaled" describes them accurately. I'm keeping the arithmetic and the private setters as they are and only changing the names.

Because the getters are public, every caller has to change too. The main page builds a Rectangle from these properties for UIBaseControl, UINumberImageControl, UIVMeterControl and UIGaugeControl, so each of those sites needs the new names. While I'm working through that code I'll also fix a few other unclear names: the __uiInProgress lock, the layoutToset casing, y_go, and the refactorX/refactorY fields in ImageLayout. Those last two hold the reverse ratio, screen back to design space, so "ratio" fits them better than "scaled". This is a rename, so the compiler will catch any caller I miss. Other references, such as XAML bindings or reflection, still need a search. A test only needs to check that rendered positions and sizes come out unchanged.